The setup code that installs the input-blocking hooks for the beta tracker's panel uses cryptic abbreviations for its local variables and parameters, like `hp`, `h` and `pf`. A reader has to stop and work out what each one holds. Rename them to descriptive names so the patch setup reads clearly. Behaviour must stay exactly the same.

Right now the tracker creates a Harmony instance called `hp` in its startup code and hands it to the `Patch` helper, which takes it as `h`. Inside the helper, the HarmonyMethod built from the patch name is called `pf`. It goes in as the prefix or the postfix depending on the `prefix` flag. None of these short names say what they hold. `hp` in particular reads like hit points in a game mod, and `pf` reads oddly next to the `prefix` flag, since the same object may end up as a postfix. So I'm renaming purely for readability. The Harmony instance becomes `harmony` in both places, and the HarmonyMethod becomes `patchMethod`.

This is a local rename with no behaviour change. The three calls still patch `Player.TakeInput` and `PlayerController.TakeInput` with `NoInput` as a postfix and `GameCamera.UpdateMouseCapture` with `SkipCapture` as a prefix. The prefix/postfix ternaries pass the same object in the same slots, and the catch still only logs a warning. I'm leaving `t`, `method` and `patch` alone, so the change stays small and the signature's parameter order is untouched. Nothing outside this class should depend on these local names. There's no new logic to test. A build plus a check that the startup log shows no "Patch …" warnings is enough to confirm the hooks still install.